Exporting has no usable set of file-format choices: users cannot pick from ready-made formats such as MP4 with H.264, and any format they set up themselves is lost between sessions. The export service should offer the engine's formats as fixed templates, with MP4/H.264 preferred. Users should be able to copy one, and their own formats and choice should persist across runs.

Today the test file only covers timeline work, so nothing pins down export. The export service is to build its format catalog lazily from the engine. Each engine template becomes a read-only ExportFileFormat in the common collection. A user format is a Duplicate of one of these and is written to the Envarc. It is stored by the IDs of its container, codecs and formats, not by copies of them, so loading must rebuild it by looking those IDs up again in the engine's catalog. Storing IDs keeps saved templates in step with whatever the engine reports, but an ID the engine no longer knows probably needs handling; I still need to check how lookup behaves then.

The test should pin down the round trip in one process. First, the preferred ID is ExportFormatMP4H264, that template is read-only and its container suffix is ".mp4". Then I duplicate it, select the copy, save, and load into a fresh service. The selected format should keep its name, be writable, still resolve to the ".mp4" container and the H.264 codec, and the collection size should match. The matching count checks that engine templates are not saved too and come back only once.